The Fire script is hard to maintain because many of its private fields have opaque, hash-like names that say nothing about what they hold. These include the random number source, the three vehicle slots, the camera position array, several cameras and most of the sound players. Anyone reading the call-handling code elsewhere in the class sees lines like "c13867f6….Play()" and has to trace each declaration to know it plays the dispatch start clip. The fields should have descriptive names that match their roles, and the script should behave exactly as it does now.

The Fire class declares a block of private fields whose names are long hex-like strings. There is one Random, a three-slot GTA.Vehicle array that starts as null entries, and a three-slot GTA.Vector3 array whose unfilled entries are the zero vector. There are four GTA.Camera instances next to the readable fallback, ls_electro and fd_electro, and eleven SoundPlayers built from embedded resources, all but aedSound with unclear names. Nothing is wrong at runtime. The problem is that the call-handling methods are unreadable. In StartNavigationPointCall a target index comes from "Next(59)" on a field that gives no hint it is the shared random source. The arrival and announcement code plays clips whose identity can only be found by looking up which resource each player wraps.

I pick each name from what the field holds or how it is used. The Random becomes randomSource. The vehicle array becomes stationVehicles and the Vector3 array becomes paramedicCameraPositions. The four cameras become vehicleMenuCamera, stationMenuCamera, paramedicMenuCamera and cutsceneCamera, based on where each one is used. The sound players follow their resources: bip becomes beepSound, start becomes dispatchStartSound, bat_audio, engine_audio, ladder_dispatch and rescue_sound become the matching dispatch sounds, ladder1 and ladder_end become ladderLoopSound and ladderEndSound, and jawsloop and jawsend become jawsLoopSound and jawsEndSound. These match the style of the names that are already readable, like aedSound and canStart.

There are other options. I could leave the names alone and add comments, or group the sound players into a dictionary keyed by clip. Comments would not help at the call sites, where the opaque name is what the reader actually sees. A dictionary would change how every call site reaches a player and would add lookups that could fail, for no real gain. A plain rename changes no types, initializers or ordering, so every field is created exactly as before: each SoundPlayer still wraps the same resource stream and is reused for every playback of its clip.

The work is mostly in the other files of the class. StartNavigationPointCall, StartBuildingFireCall, the arrival check in the tick handler and the street-name selection all reference these fields, so each reference there has to be updated. I am renaming in the same pass the related flags and selectors they touch, such as calloutAssigned, stationIndex, unitType, calloutActive, arrivedOnScene and calloutBlip, plus the key handler OnFireCallKeyDown. Because these are private members of one class, any reference I miss will fail to compile rather than fail silently. I should still search for string-based references, like reflection or saved settings keyed by member name. There are probably none, but it needs a look.

There are a few edge cases to keep in mind. No new name may collide with an existing member: fallback, ls_electro, fd_electro, aedSound and UILMRS stay as they are, and the new names must not shadow any locals in the methods that use them. The null-slot behavior of stationVehicles and the zero-vector default of paramedicCameraPositions are unchanged, so code that guards against unfilled slots does not need to change. The KeyDown remove-then-add pattern in StartBuildingFireCall has to keep pointing at the same handler under its new name.

For verification, the project should build with no unresolved identifiers. A smoke run in the game should confirm the same behavior as before: the beep plays before the spoken line on arrival, dispatchStartSound plays for non-5 unit types, and the navigation target is still drawn from the same zero-to-58 range. A cheap extra check is a search confirming that no hex-like identifiers remain in the class.